The AI thread hands work to the main thread through the producer/consumer queue. Nothing checks that one failing task leaves the queue usable. If a throw left it locked or full, every later task from that thread would be silently dropped. A regression test should guard this.

The queue takes items through EnqueueGeneralTask, built with GeneralParameterlessQueueItem.Create, and runs them on the consuming side in DoGeneralTasks. I still need to look at how DoGeneralTasks holds its lock and clears its items when a delegate throws. The danger is that an exception escapes partway through and leaves the lock held or the stale item in place, so a later enqueue blocks or is thrown away. I only need a test here, not a change to the queue.

The test enqueues a delegate that throws InvalidOperationException and checks that DoGeneralTasks lets it propagate to the caller rather than swallowing it. It then enqueues a second task from a separate thread, because a lock taken by the test thread would be reentrant on that same thread and hide the fault. It joins that thread so the enqueue has finished, drains the queue again, and asserts that the second delegate actually ran.